The task-owner control nested inside ConversationRunner keeps its state in fields with meaningless names like cms, cmt, cmw and cmx. The close, debugger, edit and admit paths are hard to read and review. Give these fields names that say what they hold, without changing behaviour.

Right now CloseAsync takes the lock on cms._gate, clears cms._debuggerOwner only when it still points at this instance, and calls cms.Cancel() if cms._running is set. Nothing in those names says that cms is the owning ConversationRunner. The other fields have the same problem: cmt is the TaskControlBinding, cmw is the recovery hold string, and cmu, cmv, cmx, cmy and cmz are the tasks, sessions, held observation, held last run and owner kind. The doc comment on the fields already lists them by meaning, so I will name them to match: _runner, _binding, _tasks, _sessions, _recoveryHold, _heldObservation, _heldLastRun and _ownerKind.

This is a pure rename. Every use across the partial class files has to change together so the build stays whole. That covers the debugger getter, RetireSelection, ReadEditorEditAsync, Complete, Admit and the route-status plan. Locking, the reference-equality owner check and the cancel conditions stay the same. No new test is needed. The existing task-control and close tests should pass unchanged, and the build will catch any use I missed.